Creature sound handling and xenoid infighting both need fixing. Xenoid creatures turn on each other whenever one hurts another, for example by a stray hit, so fights among allies break out where none should. Only a creature on the other side should anger them.

Creatures also have no common way to play sounds. Each one-shot or looping sound should fade with the creature's distance from the local player. A sound file that is missing should be logged and skipped, not crash the creature. A looping sound should keep its volume in step as the creature moves, and stop and be released when the creature is done with it.

When something hurts a creature, `DamagedByEntity` calls `PissedOffBy`. It does this whenever the damager is not null, is not the creature itself, is not the `World`, and the game is not connected to a remote server. Nothing in that check knows about sides. A xenoid hit by another xenoid therefore becomes hostile to it exactly as it would to the player. That is the source of the infighting.

I will put a public boolean on the base creature class marking a creature as xenoid-side, defaulting to false. At the top of `DamagedByEntity` I will return early when the damager, cast with `as LivingEntity`, is also xenoid-side and so is this creature. A null damager, or one that is not a `LivingEntity`, yields null from the cast and falls through to the existing logic unchanged. I considered overriding `DamagedByEntity` in each xenoid class, but that repeats the same check everywhere and is easy to miss in a new enemy. A full faction system would be heavier than needed for one pair of sides. A single flag on the base class keeps the rule in one place. Each xenoid subclass still has to set the flag, and those constructors need a look. The early return only skips the anger hook. Whether damage itself is applied is decided elsewhere. One open question is a damager that is a projectile rather than the creature that fired it. The cast fails for it, so xenoid shots could probably still anger allies, and I want to check what gets passed in.

For sound, I will give each creature a dictionary from label to `SoundEffect`, filled by a loader that goes through `ContentHandler.GetSoundEffect`. The loader skips a label that is already present and catches any exception, logging the path and message, so a missing asset only silences that sound. Distance volume scales the requested volume by one minus the distance to the local player divided by a cutoff, then clamps to between 0 and 1. At the cutoff or beyond, the sound is silent. If there is no local player, or this creature is the player, the requested volume is returned as is. The one-shot player uses a default cutoff of 1500, which the caller may change, and skips playing when the result is zero.

Looping sounds need more state. I will create an instance, mark it looped, set its volume from the distance rule, play it, and remember its base volume in a second dictionary so later updates can recompute from that base rather than from an already faded value. I will also hand it to `AudioHandler.AddLoopingInstance`. That method's existence and behaviour still need confirming. Looping always uses the 1500 cutoff. An unloaded label returns null so callers can simply pass it along. The update helper ignores null or unknown instances. Cleanup removes the instance from the dictionary, stops it and disposes it. Because cleanup does not tell `AudioHandler` anything, I need to check how that class treats an instance that has been disposed. The file also needs the `Microsoft.Xna.Framework.Audio` and `SignsOfLife.Audio` usings.

Tests should pin down several cases. Two xenoid creatures do not anger each other, while a xenoid hurt by a non-xenoid, or the reverse, still calls `PissedOffBy`. A null damager behaves as before. Distance volume equals the input at distance zero and is zero at or beyond the cutoff. It is never above 1, even for an input above 1 when a player is present and is not this creature. Playing an unknown label does nothing. Starting a loop on an unknown label returns null. Cleanup accepts null safely.